Several spots in this file use local and static names that say nothing about what they hold, such as sstr, dt1/dt2, totalBytes2/freeBytes2 and __t0. One of them, dt1, is declared but never used, which produces a compiler warning. Anyone reading the THEO backup logic, the reference-date check, the disk-space query or the takeTime helper has to work out what each variable means. I want these names to describe their contents and the unused declaration gone, so the code reads clearly and builds without that warning. Behaviour must stay exactly the same, including the backup file name format.

Today, when the THEO file exists but cannot be decrypted and deserialized, the code builds a timestamp from DateTime.Now in the form yyyyMMddHHmmss and stores it in sstr. It then moves the file to "THEO_" + sstr + ".BACKUP" under CONTENTPATH. In the reference-date check, dt1 and dt2 are declared, but only dt2 is passed as the second out argument of Theo.getReferenceDates. The first out argument goes straight into Theo.ContentDate, so dt1 is dead and the compiler flags it. The disk check calls GetDiskFreeSpaceEx with freeBytes, totalBytes2 and freeBytes2. Only freeBytes is read afterwards. The trailing "2" names hide the fact that, in the Win32 order, the other two are the total size and the total free bytes. takeTime keeps its last tick count in a static field named __t0, and the purpose of that name is unclear.

I'm doing a pure rename rather than anything bigger. I could restructure these spots, for example by using discards for the unused out parameters, but that would go beyond cleaning up the names. For the reference dates I'll keep a single named local for the second output and drop dt1. I'm calling it rd_grace because that value is probably a grace date, though getReferenceDates still needs a look to confirm that. The disk-space locals will follow the parameter order of the API: freeBytes, totalBytes, totalFreeBytes. The timestamp local becomes timestamp. The static field becomes takeTime_lastTicks, so it is clearly tied to takeTime.

The edge case to watch is a name collision. totalBytes or timestamp might already exist in an enclosing scope of those methods, so I'll check that, and the compiler will catch any clash anyway. __t0 is private to this class, so nothing outside should refer to it, but a quick search across the project is cheap. No behaviour changes. If anything is tested, it should pin down that a corrupt THEO file still ends up as THEO_yyyyMMddHHmmss.BACKUP, and that the build no longer warns about an unused variable.